When the form's component initialization fails, the card-number field can become editable while the form still treats the card reader as not being in keyboard mode. Typed card numbers are then probably handled as if a physical reader were active. Keyboard mode should be on whenever initialization failed.

Today `Lector_En_Modo_Teclado` is only assigned inside the branch that runs when `str_LectorTarjetasModoTeclado` is non-empty and either parses true or `InitializeComponentCargada` is false. In that branch it always takes the parsed setting. So with the setting "false" and a failed `InitializeComponent`, `txtNumeroTarjeta` becomes editable but the flag stays false. When the setting is empty or null, the flag keeps whatever value it had before, and that ignores the failure too.

I could rewrite the assignment inside the branch, but that would still miss the empty-setting case. Instead, after the whole block, I OR the flag with `!InitializeComponentCargada` so that any initialization failure forces keyboard mode. I also reword the comment, since the flag no longer always equals the setting.

In the empty-setting path, `ReadOnly` is still never cleared. That needs a look.

Tests should cover these cases:
- setting "false" with init failed gives flag true
- empty setting with init failed gives flag true
- setting "false" with init succeeded leaves the flag unchanged